The hazard/occurrence report type codes are being reworked around short codes such as Near Miss, Observation and Accident. The form's work-related check must keep exempting Near Miss reports. The dashboard filters must keep hiding the right report types. Otherwise users get wrong validation or wrong filtering.

The validation rule returns "Please select whether accident is work related or not." in one case only: ReportTypeId is not blank, it differs from the key value of HazOccTypeCodes.NearMiss, and IsAccidentWorkRelated has no value. The Near Miss key now comes from a short-code member of HazOccTypeCodes, so I point the comparison at that member. That keeps the exemption tied to whatever key value Near Miss reports carry. If I kept the old long-named member, the rule could fail to build. Or it could resolve to a key that no longer matches stored ReportTypeId values, and then Near Miss reports would suddenly demand the work-related answer. I don't hard-code the key string, because that would repeat it outside the enum.

The same rename affects the HSEQ Manager and HSEQ Superintendent dashboard filters. Their Near Miss, Observation and Accident lists need the matching short-code members. Other references to these members across the project still need a search. A test should pin three cases: a blank or whitespace type gives no error, the Near Miss key gives no error, and any other type with a null answer gives the message.